When a site is selected, the controller opens a database accessor to look up the user's home system and then never releases it. Repeated page loads can leave connections open and exhaust the pool. The accessor should be disposed once the lookup finishes, with no change to the default-system behavior.

Today, when appUrl.SiteId is set and greater than zero, the action builds a DatabaseAccessProvider, calls Get(), and passes the result to GetCurrentUserSettings for the user and site. If the user's HomeGroupDetails.SystemId is above zero, that id becomes defaultSystemId and is written to Session["SystemName"]. The accessor returned by Get() is never disposed. It probably holds a connection or context, so each request that reaches this branch leaks one until finalization.

I'll wrap the accessor in a using block around the lookup and the default-system logic. That releases it even if GetCurrentUserSettings throws, which a plain Dispose call after the block wouldn't. I still need to confirm that the type returned by Get() implements IDisposable. Behavior should stay the same. A SystemId of zero or less still leaves the session untouched, and a null or non-positive SiteId still skips the branch entirely. A test should check that the accessor is disposed on the normal path and on the exception path, and that the session value is still set only for a positive home system id.